Every property setter in this model repeats its own name when it raises change notification, as in Set(nameof(HasSpeaker), ref hasSpeaker, value). This is noisy, and a copy-pasted setter can easily end up notifying the wrong property. The base class should work out the property name from the calling setter on its own, and the model's setters should drop the explicit name.

Today each setter in the model (HasSpeaker, VoicesItem, SpeakerTitle, IsLight, MaxInputLength, InputingLength, InputTip) calls the base Set overload that takes a string name, a ref field and a value, and passes the name with nameof. The base class also has an expression-based overload that pulls the member name out of a MemberExpression. That avoids the string, but it builds an expression tree on every set and is awkward to write. The cleaner route is a Set<T>(ref T field, T newValue, [CallerMemberName] string propertyName = null) overload that just forwards to the existing string-named Set. The compiler fills in the setter's property name, so the behaviour stays the same as passing nameof, with no runtime reflection.

The catch is the default parameters. Since newValue has a default, calls like Set(ref x, value) must resolve to the new overload and not to another one. The string-named overload's first parameter is a plain string, while the new overload's first argument is ref, so the two should not collide. Still, I should confirm that no existing Set(ref …) call binds differently once the overload exists. CallerMemberName yields the property name only when Set is called directly inside the setter, not through a helper. A test should set each property and check that PropertyChanged fires with that property's name, and that setting the same value again returns false and raises nothing, assuming the string-named Set already behaves that way. Other models that derive from this base could be moved over later.